Several test files each carry their own private copies of the reflection helpers that drive dialogs: reading a private field, clicking a control as the user does, answering a file dialog or a message box, and deferring a handler. The copies have drifted apart. Some only look at the object's own class, one hard-codes the file dialog's type, and one finds controls by name only on a form. Tests therefore behave differently depending on which file they live in. I want one consistent set of helpers that every test file shares, with the most capable lookup behaviour.

Today each test file defines its own Get or Field, and most also Click, FileAnswer, Message and sometimes Later. One Get takes the field from the object's own type only. Another walks up through base types and throws MissingFieldException when nothing matches. A third falls back to Controls.Find when the owner is a Form. Two of the Field helpers read from typeof(FileDialog) directly, because fileTypeComboBox, fileNameComboBox and openSaveButton are declared there and not on the concrete dialog. Click takes a Form in every copy. They mostly do the same thing, but each fails in a different place.

I'll move one merged version into the shared Host test class and have the test files pull it in with a static using. Get walks from the runtime type up through each BaseType, so the file-dialog fields resolve without naming FileDialog. If no field matches and the owner is any Control, not only a Form, it searches the child controls recursively. Otherwise it throws MissingFieldException. Click takes object rather than Form, so it also works on the file dialog object behind a form. I'm also adding a helper that collects label texts recursively in order, so tests can check what a window says.

There are edge cases. A field wins over a control of the same name. A field that exists but holds null comes back as null rather than falling through to the control search. A Control owner with no match hits Controls.Find(...)[0] and throws an index error, not MissingFieldException, which is a less clear failure. A non-Control owner still gets MissingFieldException. Message still records msgbox_text and sets the DialogResult it is given.

One file wraps its answers in When(IsFile, …) and When(IsMessage, …) and keeps private FileAnswer and Message under the same names. Those shadow the static import, so inside them I call Host.FileAnswer and Host.Message explicitly to avoid recursion. Each file also has to drop the local helpers it no longer needs. The existing dialog tests are the real check, and they should all still pass unchanged. A focused test could confirm that Get finds a base-class field and a nested control by name, and throws MissingFieldException for a plain object.